The limit-switch view model looks up several fields under parameter keys that don't match where the node keeps them. The operating "Mode" check, the "LimitMode" shadow, the PosLimitHit/NegLimitHit output-source bits and the "Input A/B as Limit Sensor" flags all use older keys. The "Mode" check's own error text even says the field should be in ConfigApp. Those keys should be the same ones the homing, soft-limit, XPS-feature and auto-tune view models use. Then this dialog reads, shadows and commits the same parameters as the rest of the application, and construction no longer fails or writes to the wrong place.

Right now the constructor checks for the "Mode" field with `node.TryGetField` against `ParamKeys.pk_LimitSwitchMode`. If the field is missing, it throws an ArgumentNullException saying the node did not contain the 'Current Op Mode' field in ConfigApp. The key and the message disagree. The shadow for "LimitMode" is built on that same key. The two output-source shadows, "PosLimitHit" and "NegLimitHit", come from `pk_LimitsOutputSource`. The read-only `InputAEnabled` and `InputBEnabled` fields come from `pk_DigitalInputModes`. Elsewhere in the application these named fields are being consolidated onto a common set of keys. The operating mode and limit mode go to ConfigApp, feature output bits go to OutputRegister, and the "Input X as ..." flags go to InputActions. The homing view model already reads "Input A as Home Sensor" from InputActions, for example. This model would be the odd one out, looking up the same named fields through different keys.

I'll point each of these lookups at the key the other view models use. I won't add aliases or keep the old names around. An alias would leave two spellings for one parameter, and the field names would still be resolved against a parameter that may not carry them. The field names passed to the factory stay exactly as they are, so only the parameter each one is resolved against moves. The per-feature input bits on `pk_PosLimitA` and `pk_NegLimitA` aren't part of this rename, so I'm leaving them alone here. One thing to check: this file refers to `ParamKeys` while the other view models use `ParameterKeys`. I need to confirm that the new member names exist on whatever `ParamKeys` resolves to, or the build breaks.

Getting the key wrong matters differently for each kind of field. The "Mode" check is the hard failure: a wrong key makes construction throw, which would block the dialog entirely. IsDriveInStepAndDirectionMode depends on that field being there. The shadows are quieter. OkCommand writes them and SaveChanges commits each one, so a shadow on the wrong parameter would push the limit mode or output-source bits into a different register than the rest of the app reads back. The input enable flags are only read, so a mismatch there would just show the wrong enabled state.

A test should build this model against a node that exposes "Mode" and "LimitMode" under ConfigApp, "PosLimitHit" and "NegLimitHit" under OutputRegister, and the limit-sensor flags under InputActions. It should check that construction succeeds. It should also check that committing the limit-mode and output-source shadows writes to those parameters. A second case should leave "Mode" out of ConfigApp and expect the ArgumentNullException.